The calendar app starts without any startup preparation. String resources are not loaded, saved calendar data files are not checked, and the events cache is not built before windows need them. Startup should do this work. A failure during it should be logged and should not crash the app.

Today `App` in BelreRioCalendar is a plain `Application` subclass. Its constructor is empty and it has no startup override. Nothing loads the resource dictionaries that code such as the printing helpers reads through `Application.Current.FindResource("ERR_...")`. Nothing runs the calendar data-file check in `RestoreData`, and nothing fills `EventsCache`. I want this to happen once, early, in `OnStartup`, after `base.OnStartup(e)`. The order is resources first, then `RestoreData.GetInstance(RestoreData.fileFilter.Calendar).CheckAllDataFiles()`, then `EventsCache.Instance.InitializeEventsCache()`. The cache probably depends on the data files being valid.

I'm using `OnStartup` rather than the constructor so that `Application.Current` and the startup event arguments are ready. I'm making the class `partial` so it can pair with generated XAML code; the matching App.xaml still needs a look. All three steps sit in one try/catch that sends errors to `ExceptionLogger.AppendToLog` instead of taking the app down. One catch has a side effect: if resource loading fails, the later steps are skipped. A test should check that startup survives a throwing step and that the log gets an entry.